The iOS touch-forwarding view that wraps a VerticalSeekBar holds its reference in a field called `weakFingerColor`. In TouchesMoved the local variable is also named `fingerColor`. These names look left over from copying a finger-color picker control. They mislead anyone reading or debugging the seek bar, because nothing here has to do with finger colors. Rename the field and the locals so they describe what they hold, a weak reference to the VerticalSeekBar. The naming should also be the same across all four touch handlers. Behavior must stay exactly the same.

The nested `MyVerticalSeekBar` view takes a `VerticalSeekBar` in its constructor and stores it in a `WeakReference<VerticalSeekBar>` named `weakFingerColor`. Each of the touch overrides (TouchesBegan, TouchesMoved, TouchesEnded, TouchesCancelled) calls `TryGetTarget` on that field. Each then forwards an `EventActions` value and the touch location through `TouchEvent` if the target is still alive. Three of the handlers already name the out variable `verticalSeekBar`. TouchesMoved alone names it `fingerColor`. The type is right throughout, so this is only a naming problem. The field name says "finger color" while the type and class say vertical seek bar, and that inconsistency is what I want gone.

I'll rename the field to `weakVerticalSeekBar` in its declaration, the constructor assignment and all four handlers. In TouchesMoved I'll call the out variable `verticalSeekBar`, matching the other three. I'm keeping the weak reference itself rather than turning it into a strong field. It probably exists to avoid a retain cycle between the native view and its managed owner, and changing ownership belongs in a separate change. There's no scoping clash, since each handler declares its own local inside its own method body. The field is private to the nested class, so nothing outside it should reference the old name. A quick project-wide search for `weakFingerColor` is still worth doing before I finish.

The null-conditional calls, the `parentScrolled` calls, the `startPointX` handling and the event arguments all stay as they are. No behavior changes, so no new test is really needed. The check is that the project compiles. If there is a UI or manual check of the seek bar, dragging it should still report down, move, up and cancel events in the same order and at the same positions.